In the "most used" list (a filtered view that keeps only the top three items by count), an item that drops out of the filter lets the next item in, but listeners are never told about the newcomer. Bound lists end up one item short. Listeners applying the view's change events must end up holding exactly what the view holds.

When an item passes the filter before a change and fails it afterwards (oldIdx != -1, newIdx == -1), the view yields only a Remove at oldIdx. With an index-based filter such as (i, index) => index < 3, that is not the whole change. If "a" falls to count 1, "d" moves up into the third slot. The view then reads b,c,d, but a listener that applies the events sequentially is left with b,c. The comment on this fix starts with "Likewise", so the branch for an item entering probably already handles the item it pushes out. This branch needs the mirror of that.

After the Remove, I want to find the item that is in newView but not in oldView and yield an Add for it. Its index must be its index in newView, because listeners apply the Remove first. If the filter does not depend on index, nothing enters and SingleOrDefault gives null, so no extra event is raised. I could emit a Reset instead, but that would throw away the fine-grained events that listeners rely on. I use SingleOrDefault because I assume one item change frees at most one slot, although it would throw if more than one item entered.

The test should drop the top item's count and then assert two things: the view reads b,c,d, and a replaying listener, which also checks each Remove against its own position, matches the view.